Windows centred over their owner can still end up partly off the screen. This happens when the centring runs before the window has been laid out. The clamp that keeps the window inside the work area works from the window's actual size, and at that point the size is still zero, so the clamp does nothing. Such windows should stay fully inside the work area from the first time they are shown.

The centring code works out width and height for the window and places Left and Top so the window sits in the middle of the owner. It then calls KeepOnScreen. That method checks the window against SystemParameters.WorkArea using window.ActualWidth and window.ActualHeight. A window that has not been laid out yet reports zero for both. So Left + ActualWidth rarely goes past area.Right, and a window that really overflows is never pulled back. The centring already has the size it used, which is probably the declared size when the actual size isn't available yet. The clamp should use that same size.

I will pass width and height into KeepOnScreen and clamp with them instead of reading ActualWidth and ActualHeight again. The two steps then agree on the size. The Math.Max behaviour stays as it is, so a window larger than the area stays pinned to the left or top edge. I should check whether anything else calls KeepOnScreen, since its signature changes. A test should centre a window that hasn't been laid out yet, with a declared size, near the edge of the work area, and check that it ends up fully inside.